The weather station small-node driver hands its event codes to the notification repository as unsigned integers, while the rest of the same code (message lookup, the error-flag list) treats those codes as plain signed integers. The notification registration should take the event code in the same signed integer form used everywhere else, so the driver builds cleanly against the repository and stays consistent with other devices such as the process monitor. The behaviour should not change. The same notifications must be recorded with the same codes, device id, timestamp and empty texts, and each one raised and cleared exactly as today.

Today the driver handles light-sensor changes, station tilt and sensor faults in the same way for each. When a condition is detected and the matching entry in hibaItemList is not yet marked IsGenerated, it builds a message through LogType.GetErtesitesUzenet and calls repository.ErtesitesRegisztracio. It then sets the flag and logs the message. When the condition clears, it does the reverse with the "normal" or "returning" event and resets the flag. Every one of those registration calls casts the EarszolEvent value to uint. The message lookup and the list indexing next to it cast the same enum to int.

That mismatch is the whole problem. The event code is a signed int at every other point in this path, and the registration is moving to the same representation. The uint casts are now the odd ones out, and they probably no longer match the parameter the repository method expects. The process monitor's calls with ErtesitesTipus values have the same shape, which tells me this is a convention across devices and not a quirk of this driver.

The fix is to cast to int at each ErtesitesRegisztracio call site. I could keep uint and add a conversion inside the repository, or add a uint overload. That would keep two representations of the same code alive and leave the message lookup and the registration disagreeing about the type. Matching the int that GetErtesitesUzenet and hibaItemList already use is the smaller and more consistent choice. I am not touching the enum itself, the flag logic, the message text, the timestamp source (blp.DTDatumIdo) or the two empty string arguments.

On edge cases, the concern with swapping unsigned for signed is whether any value could change meaning. The event codes here are small enum members, so converting them to int gives the same number that the uint cast did. No negative or wrapped value reaches the database. The only way behaviour could shift is if both a uint and an int overload of the registration method existed with different bodies. I should confirm the repository exposes only the int form, so the calls cannot bind somewhere unexpected.

Beyond this file, the process monitor's three calls (PROCESSZ_NEM_FUT, PROCESSZ_CPU_HATAR, PROCESSZ_MEMORIA_HATAR) need the same cast change. Any other device driver that registers notifications with a uint cast still needs a look, or the build will break there instead. Related files are also changing how the Packets type is brought into scope, and I will keep those edits together so the solution compiles as a unit.

A test should drive the node through each transition: light sensor change and back to normal, tilt, and sensor fault and recovery. It should check that exactly one registration happens per transition, with the device id and the numeric code equal to the enum value. It should also check that a repeated packet in the same state does not register again because of the IsGenerated flag. Pinning the numeric code guards against any silent change in the value stored for a notification.